TalkCloud.Create takes a long list of optional parameters for the cloud's look and anchoring, and callers such as the reputation tutorial must spell out flags like anchored, anchorPresent, peakVisible and leftPeak each time. I want a shorter, clearer way to create a cloud, so creating tutorial clouds is less verbose and less error-prone.

Right now the reputation tutorial creates its cloud by passing atlasName, atlasSpriteName and backgroundColor, plus four booleans (anchored true, anchorPresent false, peakVisible true, leftPeak true) and a peakAnchor of UpperLeft. Those flags overlap. An upper-left peak probably already implies which side the peak sits on and that it is visible, so keeping them as separate switches invites combinations that contradict each other. I am trimming the signature to atlas, sprite, cloudColor and a single anchor. That way the peak placement comes from the anchor value instead of being repeated in extra flags.

Since the parameters are renamed, every other caller of TalkCloud.Create in the project still needs a look and has to be updated, or it will stop compiling. I also need to check that what Create derives from anchor, with no separate peak switches, still gives this tutorial cloud a visible left peak. A test should create a cloud with the UpperLeft anchor and check that the peak is shown on the left, the colour is Darkness, and the Cloud sprite is used.